In ComboElems and Headers, eq and Equals store their result in a temporary local and then return that local. The same pattern appears across the other generated-style types. The noise makes these simple comparisons harder to read and review. Please make them return the expression directly, with no change in behaviour.

Right now ComboElems.eq and Headers.eq compute arr.Equals(obj.arr) into a local named result and return it. Their Equals overrides do the same with an is test joined by && to eq on the cast object. The local adds nothing: there is no logging, no debugging hook, no second use. The sibling types use the same pattern with names like _t, r or copy. So I want one consistent cleanup across files, not a rewrite of just one class.

I keep each expression exactly as it is, including the short-circuit &&. That way null and wrong-type arguments still fail the is test before eq runs, and eq keeps assuming a non-null argument, as its comment says. I deliberately leave alone other quirks, such as the redundant "? true : false" in some siblings. That keeps the change purely mechanical. Existing equality tests should pass unchanged. It is worth checking that comparing against null, against another type, and against an equal instance still gives false, false and true.